When a live preview (move, rotate, mirror and similar) fails partway through drawing, the entity keeps its temporary preview position, angle or scale, and the OpenGL matrix stack is left pushed. Previews should always put the entity and the GL state back, even when drawing throws.

In this BlockInsert preview routine, the current code pushes a matrix, rotates by Angle.X, Y and Z, and calls drawalt. Only after drawalt returns does it call glPopMatrix and copy oldorigin, oldangle and oldscale back onto Origin, Angle and Scale. If drawalt throws, the pop is skipped and the block is left in its preview state. Every later draw then happens under a leaked transform, and a later commit step could build on wrong values.

I will put the drawalt call in a Try and move the pop and the three restores into its Finally. That keeps the exception moving upward; a Catch would swallow real drawing errors. The pop comes first so the GL stack is balanced before any other code runs. The same problem exists in the other preview routines (TextObj, Arc, Hatch, MultiLine, Solid3d and others), so they need the same change. A test should make drawalt throw and then check that Origin, Angle and Scale equal their values from before the call.